In the accessories grid, clicking the check column sometimes does nothing, or does the wrong thing. This happens when the grid's column order differs from the underlying data table. The revision-date lock and the quote and PO-view check handling should apply to the column the user actually clicked.

Separately, the package-separate and lock-out-service combos feed into each other. When one is set from code rather than by the user, the mirroring and date resets run again. The ship dates can then be overwritten unexpectedly. Only a user-driven change should mirror the value and recalculate the dates.

In dgvAccessories_CellClick, e.ColumnIndex is a DataGridView column index. The code compares it with m_oDataSource.Columns[COLUMN_NAME_CHECK].Ordinal, which is the DataTable ordinal. Those two only agree when the grid's columns line up one-to-one with the table. If a column is added, reordered or left out in the grid, the check-column branches stop matching. That covers the lock return, the quote-view branch and the PO-view branch. The fix is to compare against dgvAccessories.Columns[COLUMN_NAME_CHECK].Index in all three places. The other column comparisons in this handler probably have the same problem and still need a look.

cboPackageSeparate_SelectedIndexChanged simulates a CellClick on the lock-out column through cboLockOutService to copy the selection across. That sets the lock-out combo's index, which fires cboLockOutService_SelectedIndexChanged. That handler resets both dates, either from DetermineFutureLockOutServiceShipDate or from the quote ship date or now. So a programmatic change leads to mirroring and date recalculation that nobody asked for. I read m_bChangePckSep and m_bChangeLckOutSrv as flags that are set while a combo is being populated from code. They should be false when the user opened and changed the combo, but I need to confirm that where they are set. I capture !flag into a local before StorePackageSeparate or StoreLockOutServiceFlag runs, because those calls may change the flag.

In the package-separate handler, I keep StorePackageSeparate and the dirty marking, and mirror only when the user made the change. In the lock-out handler, I keep the store, the existing early exit when EnableLockOutServiceFlag is off, and the dirty marking. Then I return before the date logic when the change did not come from the user. Skipping the Store calls instead would risk losing the value, so I am not doing that. I leave the DataGridViewCellEventArgs built from the lock-out column's Ordinal alone for now. It probably should become a grid Index too, so that it matches the new check, and I need to verify that.

Tests should cover three things. First, check-column clicks in a grid whose column order differs from the table, with and without m_bLockChecks, in both views. Second, a user change to package-separate that updates the lock-out value and the dates. Third, programmatic loads of either combo that leave the dates untouched while still storing the value.